The cell-edit handler for the accounting document details grid names its event-args parameter `x` instead of `e`. The same kind of odd naming shows up in many event handlers across the forms: `t`, `u`, `s`, `m`, `n`. This is confusing to read, because `x` is used for lambda variables elsewhere, and it breaks the usual WinForms `sender`/`e` convention that reviewers and tooling expect. I want this handler's parameter named in line with that convention. Behaviour must stay exactly the same: the same validation, the same debit/credit/description updates, and the same row repaint.

`_dataGridViewDetails_CellEndEdit` takes `(System.Object? sender, DataGridViewCellEventArgs x)`. It returns early in View mode. It also returns early when `x.RowIndex` is negative or at or past `_makeAccDocDetails.Count`, and when `x.ColumnIndex` is negative. Otherwise it looks up the column and the `AccDocDetailViewModel` for the row. It parses the edited cell for the Debit or Credit columns, or copies the text into `Description` and `OriginalDetail.Description`. It then calls `InvalidateRow` for the row. Every access goes through `x`. The logic is fine; the problem is only the name.

The name `x` is unclear. It is a bad choice here because the codebase uses `x` as a lambda parameter, for example in `MaxAsync(x => ...)` in a sibling form. A reader scanning this handler might briefly take `x.RowIndex` for something captured from a query. The convention for WinForms handlers is `sender, e`, and the other forms are being brought in line the same way. `t`/`u`, `s`/`m` and `s`/`n` all become `sender`/`e` there.

The fix is a rename of the parameter to `e` and every use of it in the body. That covers the row and column bounds checks, the `Columns[...]` lookup, the `_makeAccDocDetails[...]` indexer, the three `Rows[...].Cells[...]` reads for debit, credit and description, and the `InvalidateRow` call. I could add a local such as `int row = e.RowIndex` to shorten the repeated indexing. That would go beyond a pure rename, though, and make the change harder to review as behaviour-neutral, so I stick to the rename. The `sender` parameter already has the right name.

The main risk is a missed reference. Any leftover `x.` would fail to compile, since nothing else named `x` is in scope in this method, so the compiler catches omissions. I also need to make sure the rename doesn't shadow anything: no local or field named `e` is used in the body, and the Designer wires the handler by method name, not parameter name, so the subscription is untouched. The XML doc comment above the method doesn't name the parameter, so it needs no edit. The edge cases stay put: header rows, out-of-range indices, negative columns, and non-editable columns still return or fall through exactly as before.

No new test is needed beyond making sure existing behaviour holds. If there is coverage, it should check three things. Committing a positive debit clears the credit. Committing a description updates both the view model and `OriginalDetail`. A header-row or View-mode event leaves the model unchanged. A clean build is the main check for a rename like this.